The demo escape button is supposed to have a near-black background at about 30 percent opacity, but in the themes it does not come out that way, because its colour value is read on the wrong scale. This file's comment also describes the behaviour wrongly. Every theme should give the button the intended translucent dark background, and the comments should describe it correctly.

Today the DordarioDemoEscapeButton entry in mBackgroundColor is Color.FromRgba(15, 15, 15, 0.3f). With a float alpha, the call cannot bind to the int overload, so it resolves to the double overload. That overload takes 0 to 1 per channel, as the comment above the dictionary says. The 15s are far outside that range and probably get clamped to full intensity, so the button likely shows a pale, nearly white tint rather than near-black. The comment claims this call takes the int overload, which is wrong. Another theme spells it as FromRgba(15d, 15d, 15d, 0.3d), which makes the same mistake explicitly.

I could scale the RGB values down into the double range instead. However, writing all four components as ints on the 0 to 255 scale matches the 15s that are already there and reads more plainly, so I use FromRgba(15, 15, 15, 76). 30 percent of 255 is 76.5, and I round down to 76. The comment here needs fixing, and the same value has to go into the other theme dictionaries so they agree. A test should check, for each theme, that the escape button's background has RGB near 15/255 and alpha near 76/255.